The race tests have their own private helper that gathers every audio source of the active objects. The shared test helper already walks the same objects inside its sound listing. Keep one definition of "all audio sources" in the shared helper so the two cannot drift apart.

In RaceTests, a private static Sources() collects the AudioSource components from EngineHost.Objects. Playing and Played both rely on it: Playing finds a source by clip name, and Played tracks which sources start playing step by step. The shared Game class has its own Sounds() that repeats the same SelectMany over EngineHost.Objects before filtering to playing clips. That gives two copies of one traversal. If the rule for "active objects" or the component lookup ever changes, one copy can be missed.

I move the traversal into Game as a public Sources() and rebuild Game.Sounds() on top of it. In RaceTests I delete the private copy and point Playing and Played at Game.Sources(). The private copy's body matches the shared one, so what the tests observe should not change. I do not make Sounds() return sources, because other callers probably want only clip names. No new test is needed; the existing race and screen tests already exercise both paths.